The test methods in MailGiftTests begin with short codes such as E1_E4_, E2_E3_, C1_ through C5_, I1_ and M1_ through M3_. These codes tie each test to some external numbering scheme. A reader of the test runner output cannot tell what they mean, and the sentence after the code already says what the test checks. The codes also go stale whenever that scheme is renumbered. I want each test to carry only its descriptive behaviour name, so the runner's output reads plainly and the names stay accurate. What the tests do and check must not change.

Right now every [Fact] in this class has a name made of two parts. The first part is a code: E1_E4_, E2_E3_, C1_, C2_ (used twice), C3_, C4_, C5_, I1_ (used twice), M1_, M2_ and M3_. The second part is a full sentence describing the behaviour, for example AnEmptyMailboxShowsItsTipThenANewMailLightsTheBadgeAndIsListed or RedeemingACdkActivatesTheAccount. The sentence already carries all the meaning. The code only points at some outside list of cases, and I'd rather not treat that list as something the test suite depends on.

The fix I'm choosing is to delete the code prefix and keep the sentence exactly as it is. I considered two alternatives. One was keeping the codes but making them readable, say by spelling out a category. That would still leave the names tied to a numbering that can drift. The other was replacing the codes with [Trait] attributes. That adds machinery nobody has asked for. The comment headers that already split the class, such as the "broadcasts, ticker, invite data" one, give a reader the grouping anyway, so removing the codes outright is the simplest way to get honest names.

Collisions are the main edge case. Because C2_ and I1_ each prefix two tests, the codes themselves were never unique. Once they are gone, every method still has to differ from every other by the sentence alone. Looking over them, RedeemingACdkActivatesTheAccount is distinct from AnUnknownOrShortCdkShowsTheFailureWindow, and RenameChecksTheNameThenPaysAndShowsTheNewName is distinct from ATakenOrInvalidNameIsRefused. No other pair matches either, so no overloads or duplicate test IDs come out of this. All the methods stay public and parameterless, and xUnit discovers tests by the [Fact] attribute, not by name, so discovery does not change.

Nothing inside any test body changes. The Home, Open, On and Engine.RunUntil calls stay as they are, and so do the assertions and the Gw setup lambdas. This is a rename only, and behaviour is the same.

There are other places that might mention these names, and they probably need checking. Other test classes in the project may use the same code-prefix style, but the task covers only MailGiftTests, so it does not ask for those to be cleaned up. CI filters, run scripts, or docs that select tests by the old prefixed names, for example a --filter on "C2_", would stop matching. Comments that cite the codes would be left dangling. I'll search the project for the old prefixes before I finish.

I'm not adding a new test, because no logic changes. The existing tests already check the behaviour. The thing to confirm is that running the class finds the same number of tests as before and they all still pass. A drop in the count would mean a rename collided or a method lost its [Fact], which is exactly the mistake that would slip through a rename like this.